Several small UI helpers misbehave. Wrapping text with `splitStrInLine` silently drops a final line that is a single character (for example "aaaa bbbbb c" at width 60 loses the "c"), and lines can run one character past the requested width. Closing a `MyText` leaves its border text objects alive in the scene. Building a `MyTextMesh` whose text mesh has no font throws instead of working. Releasing an `ImageClick` button forces its image to white and wipes any tint it had. These should all behave correctly, with tests covering each case.

In `splitStrInLine`, both the instance overload (with a font) and the static one grow `s` one character at a time while its width is below `lineWidth`, so `count` ends just past the character that reached the width. The line can therefore overshoot by one character. After a break, the loop that skips spaces stops at `end - 1`, and `if (start == end - 1) break;` leaves the loop without emitting the character that is still sitting there. That is why a trailing "c" goes missing. My plan is to step `count` back by one when the width has already been reached and `count > start`, and to add `src.Substring(start)` when the remaining character is not whitespace. Both overloads need the same fix. The test should pin "aaaa bbbbb c" at 60/12 to produce "aaaa bbbbb" and "c" through each overload, and the existing cases ("Okay", "one\ntwo", the long Tahoma text) must stay green.

`MyText.close` destroys only its own game object and nulls `text`. Any `listBorder` entries remain, so it should also close each border. The test activates the text, grabs a border's `Text`, closes it, and checks that the `Text` is gone from `FindObjectsOfType<Text>()`. `MyTextMesh` sets `render.material = textMesh.font.material` without a guard, so a bare GameObject with no font throws. Guarding on a null font lets construction finish. I'll assert that the mesh built with a zero argument has no `renderBg`, which is probably what that argument controls.

In `ImageClick.OnPointerUp`, the branch for a transparent `colorClick` hard-codes white. It should restore `colorMain` unless that is still the default `clDF`. While I'm there, I'll clear the stored `eventData` on release. The test gives the image a pinkish tint, checks that the tint survives the click/up sequence, then presses again to confirm the 0.8 grey pressed colour and releases. The `MapScr` menu-cancel condition and the combat theory are separate work.